A few names in the web controllers are misleading or misspelled. In the controller that calls the license server, a local holding the serialized JSON request body is called `apiUrl`, which reads as if it were the endpoint. The student-management query parameter is spelled `ActionmManage`. Both should read correctly (`ActionManage` for the parameter) so the code is easier to follow, with no change in behaviour.

In two places this controller serializes `postData` with `JsonConvert.SerializeObject`. It stores the result in a local named `apiUrl`, wraps that in a `StringContent` with UTF-8 and `application/json`, and posts it to `url`. The value is a JSON body, not an address, and it sits right next to `url`, which really is the address. A reader can easily mix the two up. I'm renaming the local to `postJson` in both spots. I could inline the serialize call into the `StringContent` constructor instead, but keeping a named local leaves it easy to inspect while debugging, and it keeps the change small. Both declarations already compile under the old name, so giving them the same new name raises no scope issue. The request body, content type and response handling stay exactly as they are. Nothing here needs a behavioural test; a clean build is enough.

The `ActionmManage` fix is different because MVC binds action parameters to the query string by name. Renaming the `ManageStudent` parameter means every caller must send `ActionManage`. The test helper `manage` in the education-year tests changes to match. Any views or links that build this URL probably still use the old spelling and need a look, or add and remove would silently stop working. The test should keep proving that adding and removing a student through that URL still takes effect.